The moving-obstacle activation code uses throwaway names such as `r` and `a` for the activation roll and the squared distance travelled. Readers have to work out what each value means. The code should read clearly without any change to how or when obstacles activate or stop moving.

The activation path keeps `UnityEngine.Random.value` in a local `r`, used only once, and compares it with `chance` so it can set `willActivate` and start `CheckForRange`. The movement check stores the squared distance from `startPosition` in `a` and clears `moving` once that exceeds `maxMoveDistSqr`. Neither name says what it holds. I will inline the roll into the condition because the comment above it already explains the `<= chance` semantics. I will rename `a` to `movedDistSqr` so it sits clearly beside `maxMoveDistSqr`.

The behaviour has to stay exactly the same. The comparison stays `<=` against a single `Random.value` read, so a chance of 1 still always activates. The distance test stays a strict `>` inside the `maxMoveDistSqr > 0` guard. The same renaming is happening in the neighbouring alternate-position and coin classes. No new tests are needed, but any existing test of the activation probability and of the stop distance should still pass.